The loading screen downloads a fixed set of table files, and DressJoint is not among them. The clothes that follow the hip and chest size therefore have no data. Also, the download base address is baked into the panel. Scene setup code needs to point it at the configured data server.

OpenScenePanel holds a private downLoadUrl hard-wired to one MuscleData address. It also holds a fileList of .data names that it fetches during loading. The new dress-point code reads DressJointDBModel to place clothes on the growing hip and chest. DressJoint.data is not in fileList, so that table would probably never arrive and the dress points would come out empty. I add it next to Dailytask.data, keeping the list's alphabetical order.

The scene builder constructs OpenScenePanel in code and wants to set the base to DataServer plus "/MuscleData/". Making downLoadUrl public is the smallest way to allow that. A constructor argument or a setting lookup would mean reworking how the panel is made. The default value stays as a fallback. A check should confirm that DressJoint.data is requested from the assigned base and loads into DressJointDBModel. It should also confirm that other files still resolve against the overridden URL.